The segment-angle accessor on this rebar class is a `BarAngAt` indexer (`obj[idx]`), but its sibling `get_BarLenAt` and the callers that use segment values expect a `get_BarAngAt(idx)` method. Make the angle readable in the same get_ form so that code and tests compile and read consistently.

Right now the segment length is a plain method, `get_BarLenAt(uint Idx)`, calling `Module1.nw`. The segment angle is different: it is a read-only indexer renamed through `[IndexerName("BarAngAt")]`, calling `Module1.nv`. C# callers therefore have to write `u[2u]`, which hides what the value is. Callers that expect the accessor pair to match will not find a `get_BarAngAt` member to call. I am replacing the indexer with a `get_BarAngAt(uint Idx)` method that makes the same `Module1.nv(GetImpObj(), Idx)` call. The value returned stays exactly the same, and the doc comment will describe it as the direction of segment Idx. I am not keeping the indexer as an alias next to the method. That would leave two spellings of one read, and the class's only `this[]` would go on implying the object is a collection of angles.

Any existing `obj[i]` use of this class stops compiling, so I still need to check the rest of the project for indexer uses. The test that checks `System.Math.PI / 2` for segment 2 to 9 digits moves to `u.get_BarAngAt(2)`. That test pins down that the new method returns the same angle the indexer gave. Out-of-range indices are handled natively as before, since the range check is untouched.